The product-type enumeration that selects our accounting back-end uses an inconsistent mix of names. Some members carry vendor prefixes or version suffixes, and the RENMETRA product is referred to by different member names in different controllers. Reading and extending the ERP dispatch code is harder than it should be, and adding a new back-end invites more ad-hoc naming. The product types should be named uniformly by short product code across the whole project. Each configured back-end must behave exactly as it does today: the same data manager, the same unsupported-system errors, and the same bill pages.

This controller chooses an IERPDataQuery implementation by comparing systemConfig.GraspProductType against enum members in long if/else chains. The members are BF_V3, BF_A8, CM_ByRENMETRA, GM_V5, K3_V12, HH_V2012, U6 and QP3S. Two guard switches throw when the type is None, U6, QP3S or K3_V12. One carries the "没有设置账务系统，请先配置账务系统。" message and the other "没有设置账务系统或设置的不被支持，请联系管理员。". The bill-detail and receipt/payment actions recognise only five back-ends: V3, A8, RENMETRA, HH and GM. Another controller refers to the RENMETRA product as GraspRENMETRA. The naming is the problem here. The logic is fine. The prefixes and version numbers are inconsistent, and the same product has drifted under two different names.

I plan to rename the members to plain product codes: V3, A8, CM, GM, K3, HH and QP. U6 and None keep their names. I will do this as a straight rename and then update every reference. I considered a lighter option: keep the old members and add new ones as aliases with the same values. I don't want that. Several switch statements list these members, and two labels with the same underlying value in one switch do not compile. Aliases would also keep both spellings alive, which is exactly the drift I'm trying to remove. Using a single name per product is simpler to read.

In this file the edit is mechanical. Each comparison and case label moves to the new member, and the branch bodies stay as they are. The guards still throw for None, U6, QP and K3, with the same message text. The data manager classes keep their names, so QP dispatch still constructs QP3SDataManager and K3 still constructs K3DataManager. The U6 branch needs no change. The other controller's GraspRENMETRA check becomes CM. That one matters most, because it was the clearest inconsistency.

The riskiest part is anything outside plain C# references. If GraspProductType is ever persisted or passed around by name, the rename changes behaviour, so a saved setting that reads "BF_V3" would no longer parse. Examples include system configuration serialised as text, Enum.Parse calls, ToString() comparisons, or values written into views and JavaScript. If the values are stored as integers, the rename is invisible as long as I keep the numeric values exactly as they are. I probably need to check how SystemConfigInfo is saved and loaded, and search the whole solution for the old member names. That search should cover strings and Razor views as well as code. The compiler catches code references but not string uses.

Beyond this controller, the enum definition itself, the other controller, and any config screens or dropdowns that list the product types all need updating. Labels derived from member names may also need attention, and I still have to check whether any exist. I also want to make sure the numeric values do not shift. No member should be reordered or dropped during the rename.

Tests should pin down that each product type still maps to the same data manager type. They should check that the guards still throw for None, U6, QP and K3, and that the bill-detail actions still fall through to the error path for types outside the five they handle. A round-trip test on the system configuration should confirm that a previously stored value still loads as the same product. It should also confirm that the underlying integer value of each member is unchanged.